The variable list window's methods for adding, updating and filling rows spell out the full namespace-qualified decision variable type, unlike the rest of the app. The project should build cleanly against the optimizer library and its test harness, with consistent type references and resource names.

AddVariableToList, UpdateVariableInList and FillRow each declare their parameter as QualaVan.OptQuestNET.DecisionVariable. Other code in the project, such as the explorer's undo handling, refers to DecisionVariable unqualified. So a namespace import is probably already in effect. The fully qualified spelling ties these signatures to one exact namespace path and can break when the library namespace differs in the build being tested. The same cleanup fixes the "Qualavan" casing in the Options resource name, because resource lookup is case-sensitive.

I use the short name rather than adding an alias. It matches the existing style, and overriding subclasses keep matching signatures because the type itself stays the same. I still need to check that the import covers this file and that no other DecisionVariable type is visible, since either would make the short name ambiguous. A test should open the variable list, then add and update a variable and confirm its row fills correctly.